A member promotion can cap how many units one member may buy at the promotional price each day. For example, promotion 503 sells 酸奶 at 3.00 instead of 5.00, up to 2 per member per day. When a member has already used that allowance in an earlier sale today, and that sale has been uploaded, the payment window should charge full price in the next sale. Otherwise the till gives away discounts the promotion does not allow. This needs a cloud-backed test that runs the flow the payment window follows.

The cloud test class already has helpers. `AuthorisedTill()` sets up an authorised till against the cloud, `PutIn` brings in a member by phone number, and `Vip` queries member data. Existing tests cover score accrual from payments. None of them covers a member's daily promotion limit across sales. The payment window in FrmNewPayMeony asks the cloud how much of each member-limited promotion the member has already used. Whether the answer reflects sales uploaded earlier today is the gap I need to pin down. If the cloud or the till ignores the uploaded PromotionList rows, the member keeps getting 3.00 on every sale.

I want the test to go through the same calls the window makes, not to unit-test a counter. The check belongs in the interplay between upload and recalculation. A small helper builds a fresh trade each time: a new CurrTradeInfo, an empty CurrRetailProdInfo, and goods 105 added through `TradeProdBC.Instance.AddEntity` at 5.00. It then attaches the member with `PosCalculate.SetCurrSaleTradeVipInfo` and runs `PromotionUtil.Instance.RecalcPromotionAfterVip` with the member's id. It returns the single product line, so the assertion reads directly off `SalePriceActual`.

The test first downloads DietPromotion and DietPromotionSpecial, commits the data, and reinitialises parameters with `ReadAllOpt.InitParam`. That way promotion 503 is actually loaded. The first assertion, that the price is 3.00 before any earlier sale exists, is essential. Without it, a final 5.00 could just mean the promotion never applied, and the test would pass for the wrong reason. The cloud fixture probably also has to serve promotion 503 with its per-member daily cap. That lives in other files and still needs a look.

For the earlier sale, I write rows straight into the cashier database through `CashierDataContext`. There is a PosSale for the member, one PosSaleDetail for 2 酸奶 at 3.00 against a list price of 5.00, and a PromotionList row. The PromotionList row ties the detail's localid to promotion 503, with quantity 2 and discount 4. I keep the amounts consistent: total 10, received 6, discount 4. I mark the detail as not refunded. I stamp all the times two minutes in the past so they fall on the current day. Then `new HistLsBC().UploadSale()` pushes the sale up, the way the till normally does. I avoid driving a whole second sale through the UI path. That would be slower, and it would bury the real question under payment plumbing.

The second call to the helper must return 5.00. The member has exhausted the 2-unit allowance, so the new unit gets no promotional price at all. It is a single unit, so there is no partial split to worry about. The sale is recorded against `member.posMember.id`. The limit must be tracked per member, not per till, for the cloud's answer to matter. If the limit counting reads sale details, a refunded line should not count. I set `isrefund` to false explicitly so this case is unambiguous.

The file needs `System` for Guid and DateTime, and `belbebex.pos.model.cashierdb` for the data context. Some production code probably has to change as well, so that the uploaded PromotionList quantity reaches the limit check the payment window uses. I still need to trace that path to confirm where the limit is lost. The test pins down the behaviour either way: after an uploaded sale has used up the member's daily limit, the next sale is priced at full price.